This file, and the OpenPlant PS code around it, carries leftover clutter that makes it harder to read than it needs to be. There are locals that are assigned and never read, and values copied into a temporary only to be stored in a field. There are pointless re-initialisations. One flag is a local constant that is always true, and it is compared with an Is() result inside a condition. A reader has to stop and check whether any of this matters, and it does not. I want the code tidied so that each statement says what it does, with behaviour exactly as it is today.

Today the constructor builds a ModelInstances over the active model ref into a local called ecModel. It then copies that local into m_ecModel and calls Populate through the local. That is the same object under two names, so I can assign m_ecModel directly and call Populate on it. Construction still happens before Populate, and the comment about the active model versus pDgnFileName still holds. In the GUID lookup path, the local name is set from baseInstance.ClassDefinition.Name and never read, so it goes. In the property-mapping loop, navProp and opProp are already declared as null, and then set to null again on the next line. That second assignment does nothing.

The one change that needs care is in CopyInstanceData. m_bClassifyPipingComponents is a local hard-wired to true and compared with ret.ClassDefinition.Is(...). Comparing true with a bool gives back that bool, so the condition reduces to the Is() call on its own. I considered keeping the flag as a real field so that classification could be switched off later. Nothing in this method sets it, though, and the m_ prefix on a local is misleading. Making it configurable would add behaviour nobody asked for. The reduced condition still runs only for classes derived from PIPING_COMPONENT. If the schema has no such class, the GetClass argument is whatever it returns today, so behaviour there is unchanged too.

The companion files get the same treatment: inlined temporaries, a dead results count, a renamed connection-options local, and the COG return codes exposed so that callers stop repeating 32768. None of it should change observable output. I'd check that the instances CopyInstanceData returns are unchanged, especially that EC_CLASS_NAME is filled for piping components and not for other classes. I'd also check that Populate still loads from pDgnFileName against the active model, and that a GUID-bearing element still resolves to the model's instance.